In the file dialog, each item has Load and Delete buttons, but clicking them does nothing. The item only records which buttons it was given. Players should be able to load a listed model straight from its Load button, whether it is their own file or a shipped game file. The Delete button should remove the player's own file and never a game file. Today the only way to load is to tap the item and then press the dialog's separate Load button.

The item graph already tracks LoadButton and DeleteButton alongside their _previous copies. When either changes, or before events are registered, it just stores the new value and binds nothing. HelpButton works differently: it gets a uScript_NGUI_Input, subscribes a click handler, and unsubscribes in the teardown path. So the item's load and delete links are dead, and that is the gap.

I'll give load and delete buttons the same treatment as HelpButton. A small helper unhooks the handler from the previous button's uScript_NGUI_Input if there is one, returns if the new button is null, and otherwise takes or adds the input component and subscribes. Calling it with the previous and current button covers rebinding. Calling it with the current button and null covers teardown, and the teardown code in both partial sources needs that call. For the event itself, I reuse the existing SendCustomEventString node 315, sending the name and CurrentFileName. That way the dialog gets the file name the same way it does for a selection, and I don't need a new node. Load chooses UserFileOpen or GameFileOpen by IsUserFile. Delete fires UserFileDelete only when IsUserFile is true, so game files can't be deleted. A button without a uScript_NGUI_Input gets one added, so a plain GameObject works.

A test should put a user model next to a shipped one, such as Rogue. It should check that each is listed once with the right IsUserFile, and that clicking the user item's LoadButton restores the placed voxels.